The vendor sync code has comments with step numbers ("Step 2b", "Step 3") that no longer match the code's structure. "Step 3" appears three times, once for each place the vendor query is sent. The numbering confuses anyone reading the sync flow. It also doesn't match the other sync routines, which are being tidied the same way. Comments should describe each action without a misleading sequence number, and behavior should stay the same.

In the vendor sync method, the code begins the session and then, under a comment labelled "Step 2b", gets the latest message set request. It then adds a name filter, and under "Step 3" it calls sessionManager.DoRequests, takes the first response and casts its Detail to IVendorRetList. The paging loop does the same call twice more with MaxReturned and FromName set to lastName, and it carries the same "Step 3" label each time. No Step 1, 2 or 4 appears around it, so the numbers no longer reflect a real sequence. They probably come from an older template. The service item sync has the same pattern and is getting the same cleanup, so I want the files to stay consistent.

I could renumber the steps, but the request/response block repeats inside the paging logic, so any numbering would break again as soon as the flow changes. Stripping the prefixes and keeping the descriptive text ("Set up the request", "Do the request and check to make sure it worked") is simpler and lasts longer. This is a comment-only edit. Nothing in the requests, filters, logging via updateData, or error handling changes, so no new test is needed. The existing vendor sync behavior should stay exactly the same, and a build plus the current sync checks are enough.